Across the master-table data access classes, id values that are already integers get passed through an extra ToInt32 conversion before logging to BaseClass.UpdateInCurrentDatabaseCore and before the zero check on delete. This is noise that hides what the code does and suggests the id's type is uncertain. It should go, with behaviour kept exactly the same.

The insert and update methods of the ChqBankMst access class call SaveChanges and then pass ChqBankmst.ChqBankId.ToInt32() to BaseClass.UpdateInCurrentDatabaseCore, along with the table name, key column, an "Insert" or "Update" tag and the entry. DeleteChqBankMst takes an int id and returns early when id.ToInt32() is zero. The parameter is declared int, so calling ToInt32 on it converts an int to an int. The entity key is probably an int as well, so that call is probably just as redundant, but I still need to confirm the ChqBankId property type. If it is nullable or some other type, dropping the call would change which overload compiles, or whether anything compiles at all.

Comparing id directly with zero keeps the early return exactly the same. The comment that the id is passed on after SaveChanges still holds. The identical pattern appears in the AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst and ItemMst classes and in further ones, so I make the same edit in all of them. A build is the main check. A test could confirm that deleting with id zero still does nothing and that the logged key equals the generated id.